The order edit form test sets status, creation date, delivery address and shipping code, then checks that each edit persists. It never touches payment state, so saving a changed payment state on an existing order goes unverified. The test should cover that too.

The test opens the first order in the edit form and sets several fields: cbStatus to ACCEPTED, dtpCreatedOn to a fixed date, the street inside the delivery address control, and the shipping code. After saving it reloads the order and asserts CreatedOn, DeliveryAddress.Street and SelectedDeliveryMethod.ShippingCode, plus the content change log. Nothing exercises cbPaymentState. A regression that drops the payment state on save, or fails to write it back to SelectedPaymentMethod, would pass unnoticed.

I'll extend this same round trip instead of writing a separate test, because the form setup and save path are already here. I'll set cbPaymentState.SelectedItem to EnumPaymentState.PaymentAccepted alongside the status, then assert that saved.SelectedPaymentMethod.PaymentState equals the short value of PaymentAccepted. That asserted cast to short implies the entity stores the state as a short, which I still need to confirm. The combo holds the enum itself, not a short like cbStatus does, so it needs a look to make sure its items are enum values. I'll leave the change-log assertion as is, since it lists only DeliveryAddress and ShippingCode, and a payment state change should probably not add an entry.